The people-spawning code in CityCom is hard to read because its local variables carry generic names. Locals named `gameObject` shadow the familiar Unity property of that name, and there are names like `gameObject2` and `component`. In AddPlaintiffByEvt, a plaintiff object and a criminal object are spawned side by side, so it is easy to mix up which is which. I want these locals renamed to say what they hold: the plaintiff, criminal or prisoner object and its component. Behaviour must stay exactly the same. This is a readability cleanup to make future edits to the spawning paths less error-prone.

Today CreatePlaintiff instantiates `peoplePrefab`, stores the result in a local called `gameObject`, and stores its PlaintiffCom in `component`. It then picks a random mesh or a named mesh, activates the object and returns it. AddPlaintiffByEvt calls it and again names the result `gameObject`. Further down the same method it instantiates `criminalPrefab` into `gameObject2`. The criminal-creating handler and CreatePrisoner each use a bare `gameObject` for their instantiated prefab.

The problem is naming, not logic. Inside a MonoBehaviour, `gameObject` is also the inherited property for the component's own object. A local with that name shadows it, so a reader has to check whether an expression means the city object or the spawned person. The suffix in `gameObject2` says nothing about its role, and AddPlaintiffByEvt juggles both kinds of person. I give each local a name built from its role plus "Go": `plaintiffGo`, `criminalGo`, `prisonerGo`. The component gets a matching `plaintiffCom`. This also lines up with the existing `plaintiffCom` and `criminalCom` locals in AddPlaintiffByEvt.

Reusing `plaintiffCom` inside CreatePlaintiff is fine, because it is a separate method scope from the `plaintiffCom` in AddPlaintiffByEvt. Likewise `criminalGo` appears both in AddPlaintiffByEvt and in the criminal handler, each in its own method, so there is no conflict. I considered going further. In the criminal handler and in CreatePrisoner, `GetComponent` is called several times on the same object, and I could cache the component once. That would change the order and count of calls, so I'm keeping this pass strictly to renames and leaving caching for a separate change. I'm also not touching the `"random"` IndexOf checks or the redundant `transform.position` assignment after instantiating at the same position. Both stay as they are.

Edge cases to watch are purely lexical. Every use of an old name inside each method body must be replaced. Missing one is probably a compile error, but it could also silently bind to the inherited `gameObject` property and send calls like `SetActive` to the CityCom object itself. So in CreatePlaintiff, the criminal handler and CreatePrisoner I need to be sure no `gameObject` reference is left over. In AddPlaintiffByEvt, `gameObject2.SetActive` must become `criminalGo.SetActive` and not point at the plaintiff.

Nothing outside these methods depends on local names, so callers of CreatePlaintiff need no changes. Its parameter names `pos`, `isRandom` and `meshName` stay as they are. Other files getting the same kind of cleanup are independent, such as the search-camera local in CourtCom and the level-changed flag in BaseUpgradeCom.

For tests, the behaviour to pin down is the spawning outcome rather than the names. A test can call CreatePlaintiff and check that the returned object is active, has a PlaintiffCom, and got the requested mesh name when not random. CreatePrisoner should be checked too, since it is private and reached through its args array. After it runs, the new PrisonerCom should appear in both `peoples` and `prison.peoples` with the given mesh name. For AddPlaintiffByEvt, a check that the criminal object, not only the plaintiff, ends up active with the event assigned would catch a mis-renamed activation.